The settings code and the host window's public methods carry awkward leftover names, such as a local called isAdaptOn3 and methods ending in "Public" or "_Public". Rename them to plain, descriptive names so the code reads cleanly. Behaviour must not change.

In the settings panel, the wallpaper-adapt section computes whether adaptation is on. A null WallpaperAdaptMode counts as "Off", and the comparison ignores case. The result is stored in a local named isAdaptOn3. The trailing "3" has no clear meaning. The same value seeds _lastNonOffAdaptMode and is passed as the initial state to MakeToggleModuleCard. I'm renaming it to isAdaptOn at all three places, so the logic stays identical.

This is part of a wider naming cleanup. On the host, SetLockPublic, SetStartupEnabledPublic, ExportThemeFile_Public and ClearCachePublic drop their suffixes. Every caller has to follow, including the hotkey handler and SaveCurrentAsPreset. The settings code probably calls several of these through _host, so I still need to check it, and any other callers, and update them. Otherwise the build breaks. There is no runtime behaviour to test. A clean compile, plus a quick check that the toggle still reflects the saved mode, is enough.